The job order return invoice form calls shared helpers such as GetMsg, PricsItems, DocmentPost, HasPermission, UpdateCopayInNo and the combo-filling and quantity lookups by bare name. It also passes the invoice date text straight into a date calculation without converting it. The project wants every form to reach these helpers through the class that owns them and to convert types explicitly. The other invoice forms are being brought in line the same way. This form should be updated to match, and its behaviour must not change.

Today this form calls many shared helpers as if they were members in scope: GetMsg for all user-facing text, PricsItems for the cost price written into each grid row, DocmentPost and HasPermission in PostDone, tafketArb, tafketEng and GetDis for the amount in words when printing, UpdateCopayInNo after printing, GetQuantityReturn in CheckQty, and FILLCOMBOBOX8, FILLCOMBOBOXUNIT8, GetSalesmanHisGoods and GetBatchNo when a scanned row loads. PostDone also hands DTInvoice.Text, which is a string, straight to DateAdd as its date argument. That leaves the string-to-date conversion implicit.

The need is consistency and explicitness. The general helpers belong to Clsmain and the permission check belongs to ClsPer. The sibling forms (purchase returns, the job order invoice, the cashier sales return) are being moved to qualified calls such as Clsmain.GetMsg and ClsPer.HasPermission. If this form keeps bare names, it either stops resolving or stays the odd one out, depending on how those classes are exposed. I'll qualify every call the same way rather than add a local Imports or wrapper methods on the form. An import would hide where each helper lives. Wrappers would duplicate signatures in every form. Qualifying at the call site matches what the other forms are doing, so one search shows all uses of each helper.

For the date, I'll wrap the text in CDate before passing it to DateAdd. That makes the conversion visible. It should probably parse the same way the implicit conversion did, since both go through the current culture. I'll leave the format strings and the day arithmetic with CInt(PostDayNo) exactly as they are, so the lock window stays the same. Per the comment, with PostDayNo = 3, edit and delete are locked from the fourth day.

Arguments, return values and control flow stay identical; only the call target is spelled out. A few things need care. SumQty and IsValisJoinItem look like members of this form, so they should stay unqualified. Mistaking them for shared helpers would break the build or point at the wrong method. The three GetMsg calls inside a single MessageBox.Show all need qualifying, not just the first. GetSalesmanHisGoods sits inside a compound Or/And condition, and the expression's grouping must not shift when I edit it. UpdateCopayInNo here takes the document type as the integer 31, while the job order invoice passes "30" as a string. I'm keeping each form's argument as it is. Any remaining bare calls elsewhere in this partial class, possibly in other parts of it, still need a look so nothing is left half-converted.

Beyond this file, the other forms that use these helpers need the same treatment, including GetEnter4, GetEnter6, GetPrice and the bonus and R-variant quantity lookups. The Clsmain and ClsPer members they call probably need to be Shared or otherwise reachable by class name. I should confirm that rather than assume it.

The build is the first check, since an unresolved name fails at compile time. Beyond that, a test should pin down that PostDone sets BtnEdit, BtnDelete and LblSecurityInNo exactly as before for an invoice date inside and outside the PostDayNo window, with and without permission 342, for both posted and unposted documents. It should confirm that CheckQty still caps TxtQty to the returnable amount and returns True when it does. It should check that printing still raises the copy count and disables BtnPrint without permission 788. Finally, it should check that the cost price stored in new grid rows matches what PricsItems returned before.